The POSixml import task still refers to the old Mx polling and services namespaces. The POSixml polling code and the services now live under Brinofen, so this task needs to build against them again. Its polling and file-processing behaviour should stay exactly as it is.

The task imports Mx.Polling.POSixml and Mx.Services. The POSixml polling class and the services it uses are now declared under Global.Brinofen.Polling.POSixml and Global.Brinofen.Services. I point those two imports at the Brinofen namespaces and leave Brinofen.Common, its Exceptions namespace and RENVATEC.Utilities alone.

The two pauses are written as Threading.Thread.Sleep. The one-second break in the polling loop and the FileProcessDelay pause after each file both rely on the bare name Threading resolving to System.Threading. Once the Brinofen imports are in scope, a Brinofen-side Threading name could probably take precedence, so I write System.Threading.Thread.Sleep in full. I prefer that to adding an Imports System.Threading, because it leaves no room for ambiguity. It also matches the edit I am making in the ARTS and Quest tasks. The sleep values do not change, and Thread.Sleep still rejects negative values other than -1. The check that matters is that the task compiles with the new imports and still hands each matching file to the POSixml polling code.